The test helper that starts an external server process and waits for its "Listening" line is fragile. If the process fails or hangs, the failure is not handled cleanly and the process can be left running. The helper should start the process, wait for readiness, and always clean up when startup fails.

Right now the constructor starts the process with only stdout redirected. It feeds lines into _lines through the OutputDataReceived event after BeginOutputReadLine, then calls WaitLine for a line starting with "Listening". If WaitLine throws, for example on timeout, the constructor throws, the object is never handed out, and nobody calls Dispose, so the process is left behind. Stderr is not redirected, so it goes into the test runner's console. I'll also redirect stderr. Whether anything drains it still needs checking, because an undrained stderr pipe could block the child.

I'll replace the event-based reader with a background thread that reads StandardOutput line by line. That thread pulses _lines under the same lock, so WaitLine keeps working the same way. Being a background thread, it won't keep the test host alive, and catching its exceptions stops a failed read from crashing the run once the process goes away. I'll wrap WaitLine so any failure calls Dispose before rethrowing, which means Dispose has to handle a process that is only partly started. Separately, the cursor-pixel assertion in the other test becomes a wait rather than an immediate check. A test should confirm that the helper still detects "Listening" and that a failed startup leaves no process running.